Players cannot move their game to a new device. The title screen offers only the start and register flows, and the "Etc" (その他) screen on the home layout has no way to look up a transfer ID. The scene builder should wire up the UI for a take-over (引き継ぎ) feature. The title screen needs a button next to start plus an ID entry panel with an OK button. The Etc screen needs a panel that shows the ID and its ON/OFF state, with buttons to switch the state and copy the ID.

The scene-building code sets up the title screen. It creates the register panel with its name UIInput and OK button, wires their fields on Scene_Title through SceneBuilder.Set, and hooks up buttons with the Button helper. Scene_Title is gaining obj_take_over, input_take_over, OnClickTakeOver and OnClickTakeOverOk, so those need objects. I add a "TakeOverButton" under anim_obj, next to where the start button probably lives, and a "TakeOver" child of root created inactive. Scene_Title's DoBack and OnClickTakeOver expect it hidden at first. Inside it go an "InputId" UIInput and an OK button routed to OnClickTakeOverOk. I use SceneBuilder.Set because Scene_Title exposes public fields, the same way input_name is handled.

On the home side, Layout_Etc gains private serialized fields obj_take_over, label_take_over_id and label_take_over_flg. So I add the component to the Etc layout object with the named-field form of b.Add rather than with Set, which probably cannot reach private fields. I still need to check that the Etc layout has no Layout_Etc component already, or there would be two. The panel is created inactive, and Open also hides it. The switch and copy buttons target the etc layout. Wiring OnClickTakeOver itself to an existing Etc button still needs a look. A test should build both scenes and check that every serialized reference is non-null and that the panels start inactive.